Several test files each carry their own copy of the code that draws a print onto a bitmap page and counts its dark pixels. The waybill print test calls a private page handler by name and never raises the document's begin-print step. I want one shared way of drawing any print's single page, so these tests stay consistent.

Today the `Ink(string number)` helper builds a 400×300 white bitmap with a 5,5,390,290 printable area. It then looks up `print_PrintPage` on `IxvizoPrint` by reflection, invokes it with a null sender, asserts there is no further page, and counts pixels with brightness below 0.5. That ties the test to the name of a private handler. It also skips the document's `OnBeginPrint`, so any setup done there never runs. Other test files already drive `PrintDocument` through `OnBeginPrint` and then `OnPrintPage`, which is closer to a real print run. I am moving that pattern into two shared helpers: one renders the document onto a white page of a given size and margins and asserts it is the only page, and one counts dark pixels from a start column and above a cut-off row.

Here I pass `print.Document` with the same rectangle and size. I count with the default bounds, which cover the whole page as the old double loop did. The returned bitmap still needs disposing, so it stays in a using. The `System.Drawing.Printing` import is then unused and goes. `System.Reflection` probably stays for other uses in this file, which still needs a look. The ink test should still see a non-zero count and no second page.